When one package is grouped under another package's main feature, and that parent package has a default-set rule, the child package's features lose what the rule decided. The child has no rule of its own, so its nodes fall back to their defaults and override the parent's choice. For example, a Core rule that excludes Addon still leaves Addon checked. A package moved under another should keep the marks that the parent's rule assigns.

SetComponents in LocDefaultSet walks the nodes. For a node whose package has no entry in Data under GetPackageDefaultSetMsiName, it calls SetNewMarkValue(node.DefaultChecked) and returns. Main feature nodes of packages that do have a rule apply that rule to themselves and their subtree. With a group that puts Addon under Core, Core's rule may mark Addon unchecked. Addon has no rule of its own, though, so when the walk reaches Addon's node it is reset to DefaultChecked, depending on traversal order. The fallback simply ignores that an ancestor's rule already covered the node.

The fix is to keep the fallback and skip it when the node has an ancestor that is the main feature node of a package with a rule. I can check this with FindParentNode, using IsMainFeatureNode and the same Data lookup. The alternative of changing traversal order so rules run last seems more fragile. Nodes outside any ruled subtree still get DefaultChecked, and the doc comment needs to say so. A test should set Core's rule to exclude Addon, include Addon in Core's group, and assert that Core's Docs stays checked while Addon's feature is unchecked.